The two arrays that hold bearing offsets without the chamfering end points are declared for every path, as zero-length arrays when chamfering is off. That makes the code harder to follow than it needs to be. They should exist only where chamfering applies, with no change in behaviour.

Right now originalOffsetExChamferingPoint and adjustedOffsetExChamferingPoint are built before the _astbWithChamfering check. The array length depends on that same flag, so they are empty when chamfering is off. A comment explains that they are only filled in the chamfering case. The chamfering block then walks the indices from 1 to _adjustBearingsOffset.Length - 2 to fill them. Declaring them outside the block adds a conditional size and an extra comment, and neither earns its keep.

I'm moving both declarations inside the if block and sizing them plainly as the offset length minus 2, since the two end points are always there in that branch. The comment moves with them. This only works if nothing after the block still reads these arrays, so I need to confirm that in the rest of the method before going ahead. If some later code does use them, this move won't compile and I have to rethink it. The values array and the loop bounds stay as they are. A test should check that with chamfering on, the four extra entries in values still match the offsets without the end points, and with it off, values still has two entries.